The comment above the "quick brown fox" LZMA test fixture explains why the stream holds only literals, but its explanation is wrong: the text plainly repeats single characters. The comment should give the real reason so readers can trust the fixture's description.

The comment on PythonBlob says the stream is literals followed by the end marker because "the text repeats no two bytes". Read literally, that is false. "The quick brown fox" contains 'o' twice and the space three times. What the sentence is trying to say is that no pair of adjacent bytes occurs twice. That is what matters, because I understand an LZMA match to need at least two bytes. Checking the pairs by hand (Th, he, "e ", " q", qu and so on through ox), none repeats. So the literals-only claim holds, and only the wording needs fixing.

I am not changing the text or regenerating the blob. The bytes come from Python's lzma module, and the tests depend on them as they are. The fix is to reword one sentence so it talks about repeated two-byte sequences, and to leave the FORMAT_ALONE and unknown-length description alone. No code or assertions change, so the tests should behave exactly as before.